The search-travel page now builds its whole layout in code and ends by setting Content, but the class still carries leftovers from its markup days. There is a constructor that calls InitializeComponent, a set of event handlers that only markup could hook up, one of which focuses a datePicker field, and an import of a BrivoTix.TranslateExtension namespace. These pieces no longer fit the code-built page and get in the way of a clean build. The page should depend only on what its code-built layout actually uses, and it should look and behave as it does today.

The page class builds its own view tree. Converters go into Resources first, and the method that assembles everything finishes with Content = mainGrid. Alongside that it still has a parameterless constructor that only calls InitializeComponent. It also has a group of handlers: ToolbarItem_Clicked, ConfirmationButton_Clicked, CalendarTapGestureRecognizerTapped, OnCalendarTapGestureRecognizerTapped, ResultList_Scrolled, CollectionView_SelectionChanged and LoginButton_Clicked. Those names are the kind a markup file wires up. Most of them just send an AppCenter event. Several are declared async void with nothing awaited. One calls datePicker.Focus() on a field the code-built layout probably no longer declares. Without markup there is no generated InitializeComponent and no generated datePicker field, so these members are the likely compile breakers. The BrivoTix.TranslateExtension import also looks wrong, since TranslateExtension is used elsewhere as a type, not a namespace.

I would rather delete these members than stub InitializeComponent or declare a dummy datePicker. Stubs would keep dead code compiling and hide the fact that nothing calls these handlers. I will replace the bad import with an alias, AppResources, pointing at BrivoTix.Resources.Strings, so any string lookups in the page resolve through that resource namespace. The same cleanup applies to TripPlannerSearchPage, which has an identical InitializeComponent-only constructor and now-unused imports.

Two things still need a look. First, I have to confirm the code-built constructor or initializer elsewhere in the class still runs the layout method once the old constructor is gone. Otherwise the page would come up empty. Second, dropping the handlers means their analytics events stop firing unless something wires them up in code, for example through the layout's behaviors. I should check whether scroll, selection, calendar and login tracking are meant to survive. A test should build the project, construct the page, and check that Content is the populated grid and that the result list and calendar controls still bind to their commands.